The ElreVia framework namespaces are moving from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. The OPC UA client editor's datasource code still imports the old namespaces, so it fails to compile against the renamed framework. It needs to follow the new root so the editor builds again.

This file imports several framework namespaces under the `_3S.ElreVia` root: Core.Objects, DataSourcesObject and its Provider, DeviceObject, InputAssistant and Utilities. It also has an alias, `IAssistantCategory`, that points at `_3S.ElreVia.InputAssistant.IInputAssistantCategory`. The framework's own sources now declare `PELTELOR.ElreVia...`, for example `PELTELOR.ElreVia.InputAssistant`. Once that happens, none of the old names resolve, including the alias.

The smallest fix is to swap the root in each using directive and in the alias target and leave everything else alone. I keep the alias, because the code probably refers to `IAssistantCategory` throughout, and renaming those uses would only add churn. The `ELREVIA.OpcUaInformationModelRepository` and `Opc.Ua` imports are not under the old root, so they stay as they are, and so does this file's own `ELREVIA.OpcUaClientEditor.Datasources` namespace. The same swap probably has to be made in every other consumer. A clean build of the solution is the real check, along with a search that finds no remaining `_3S.ElreVia` references.